The lab-transfer screen takes its input matrix code and penitent ID from the batch's broad type code and sample type code. Those values don't match the batch's SIKB 1000 protocol and design. So the matrix label (or the "Rest" fallback) and the penitent ID can be wrong. Both should come from the batch's SIKB 1000 protocol and design.

Right now LabTransferForm2 fills strInputMatrixCode from DrillingHelpers.GetBroadTypeCode and strInputPenitentID from GetSampleTypeCode. It then looks up the label for the matrix code. If that label is empty, strInputMatrix falls back to "Rest". Other screens read the same batch through a different set of per-screen getters: GetDocumentLocationAfterUpdate, GetBatchCode, GetBatchName, GetDocumentMonsterSoort and others. These are being brought together into the SIKB 1000 getters. The cause here is that this form asks for the protocol and design under old names. The fix is to call GetSIKB1000BatchProtocol and GetSIKB1000BatchDesign directly. I won't add yet another wrapper.

The GetLabel check and the "Rest" fallback stay exactly as they are. Only the source of the code changes, so an unknown protocol still shows "Rest". SampleEntryForm3 reads its document location and sample type from the same two getters, so the two screens should now agree. I still need to check whether the old helpers have any callers left. A test should set a known protocol and design on a batch, then assert the matrix label, the "Rest" case and the penitent ID.